The encounter look-up table still keys composed encounters by old EnemyDefinitionId names such as DraygonBody, ShipTop, ShipBottomEntrance, RidleyCeres and MotherBrainHead. The enemy identifiers have been renamed across the project, so these keys no longer match. Each boss encounter should again be found from its current enemy identifier, so composed encounters keep resolving and the code builds.

ByEncounter maps an enemy to the composed encounters it opens. Today it uses identifiers from the old enum naming. Draygon is keyed as DraygonBody, Ceres Ridley as RidleyCeres and Mother Brain as MotherBrainHead. The gunship is listed twice, once as ShipTop and once as ShipBottomEntrance, and both point at ComposedEncounter.Gunship. The enum now uses names like Draygon, CeresRidley and MotherBrain, which the sibling tables also switch to. So these keys have to follow or they will not compile. I rekey on Draygon, Gunship, CeresRidley and MotherBrain. The two ship parts collapse into one Gunship entry, which probably fits an enum that now has a single gunship identifier; I still need to check that. Crocomire, BombTorizo, GoldenTorizo and the TourianStatue entry, which maps to both statue encounters, stay as they are.

A dictionary index initializer silently overwrites an earlier value on a duplicate key, so I keep every key unique. I also need to confirm that the remaining names still exist in the renamed enum. A test should check that each ComposedEncounter is reachable from at least one enemy. It should also check that TourianStatue still yields both the Ridley and Phantoon statue encounters.